The shape test suite has four tests that pin behaviour we do not want to lock in here. One checks the bounds of an eccentric circular cone built with step scaling on its second semi-axis. Another checks that extruded text refuses meshes, bounds and colliders. The other two check the exact command-string text for ResetMaterial and PlaceExtrudedSolid. Please drop these four so the suite keeps only the geometry checks on prisms and solids. No shape behaviour or output should change.

Alongside the mesh, bounds and collider checks, this test class holds four tests of a different kind. EccentricCircularConeStepsScaleTheSecondSemiAxis builds a cone with GetMesh(8) and asserts exact bounds from (0, -1, -0.5) to (4, 1, 0.5). That ties the test to one reading of how the step parameters scale the second semi-axis, a reading I do not want fixed by a test in this class. ExtrudedTextHoldsItsValuesButBuildsNoMesh asserts three false support flags and NotSupportedException from both GetMesh and the collider. It also checks that the text is the last command-string entry. ResetMaterialIsWrittenWithoutAColour checks its serialized command string word for word and ExtrudedSolidWritesItsSplineDegree checks the exact start of its string, which is formatting rather than geometry.

I am deleting these tests, not rewriting their expectations. Rewriting would mean choosing new exact numbers or strings, and that is the part I do not want to commit to. The neighbouring tests stay as they are: EccentricRectangularPrismJoinsTheShiftedFarFace, and the solid test that checks TriangleCount, bounds and collider containment. No production code changes, so every shape behaves exactly as before.

Once the text and extruded-solid tests are gone, this file may no longer need the usings for NotSupportedException, Last() and Single(). Other tests may still use them, so I will check before touching the usings. Any command-string coverage that still matters probably belongs in a test class focused on serialization, which I will look into separately. The remaining tests need no new assertions. The check that matters is that the suite still builds and the untouched tests pass unchanged.